The currency cell in the list view crashes or misbehaves when the bound currency id is not in the currency cache. Rendering and starting an edit both dereference a null lookup. Pressing Enter also commits whatever the user typed, even text that is not a currency name. Unknown currencies should render as blank and open the editor empty. Enter should only commit a name that matches an existing currency, and otherwise drop the edit without changing the value.

Right now the render path calls `Currency.Cache.GetById(long.Parse(data))` and goes straight on to style and draw with the result. Begin-edit reads `.Name` off the same kind of lookup. When the id is missing from the cache, both paths hit a null reference. On Enter, the key handler passes `Entry.Text` to `ParseObject` and calls `EndCellEdit`. The cell's bound value is a currency id, and the editor shows a name, so the text committed is the display name or any random typing, never an id.

To fix rendering I'll return early when the lookup yields null, so the cell shows nothing. That matches the editor, which I'll set to an empty string both for a null lookup and for a null `boundObject`. The `long.Parse` calls stay. A non-numeric bound value still throws, and the existing comments say so. For commit, I'll look up the typed name against `Currency.GetAll()` with an exact, case-sensitive match. If it matches, the item's id goes through `ParseObject` as text, so the stored value keeps its id-as-text form. With no match I call `CancelCellEdit` rather than commit a bad value. If several currencies share a name, the first one found wins.

Tests should cover several cases. An unknown id renders blank and opens an empty editor. A valid typed name commits its id. An unmatched name cancels and leaves the value unchanged.